The pitch-distortion effect ignores the user's settings. The instability thresholds, pitch offset and limits, retarget timing, distortion and chorus amounts, filter frequencies, process interval and effect move speed all come from fixed numbers in the pitch setup. Editing the matching config entries changes nothing in game. The setup's own comment says these ranges use the configured values, and the blacklist and hierarchy-path filters already do. Every pitch tuning value should be read from configuration so players can adjust how strong and how fast the storm audio warping is.

ConfigurePitch fills the pitch state from two sources today. The blacklist and hierarchyPathContains come from TemporalStorm settings. Everything else is a hard-coded float: startsAtInstability 90 and fullAtInstability 100, maximumPitchOffset 0.35, pitchMoveSpeed 12, retarget seconds 0.12 to 0.32, pitch limits 0.1 to 3.0, the distortion and chorus values, the low-pass and high-pass pairs (22000/12500 and 10/45), processInterval 0.03 and effectMoveSpeed 5. The comment above the block says direction, retargeting and effect ranges "use the configured values", but none of them do. That gap is the bug.

The fix is to assign each state field from a matching TemporalStorm value, using the same access pattern as PitchHierarchyPathContains. I prefer reading them here over having the pitch component read config directly. This method is already the single place where configuration turns into runtime state, and keeping it there means the state object stays unaware of where its values come from. I also won't keep the literals as fallbacks next to the config reads. The defaults belong with the config entries, so they are defined once. Before relying on the new names, I need to confirm that each TemporalStorm pitch value exists with a float type and that its default equals the old literal. That way untouched installs sound the same.

The explanatory comments quote specific numbers: the 0.65 to 1.35 range, the 0.12 to 0.32 retarget window, the 45 Hz to 12500 Hz band. After this change those numbers describe defaults only. I'll leave them as illustrations of the default tuning, but they should probably be read that way and not as guarantees.

Configurable values open up inputs the literals never produced. If startsAtInstability is equal to or above fullAtInstability, any ramp computed from the two could divide by zero or run backwards. A minimum retarget interval above the maximum, or a minimumPitch above maximumPitch, could break the random interval or the clamp. A zero or negative processInterval could make the scan run every frame. Filter frequencies outside the range the audio filters accept may also cause trouble. I need to look at how the pitch logic uses these fields, and probably at the config side, to decide whether to clamp or sanitize there. This method should stay a plain copy so it matches the existing filter assignments.

A test should set each pitch config value to something other than its default, call ConfigurePitch, and check that every state field equals the configured value. It should also check that the blacklist and hierarchy path still pass through unchanged. A second case with all defaults should show the state matches the previous fixed numbers, which confirms that existing players hear no change unless they edit their settings.